When I use Speichern unter on a Folge, the new .src and its .dat do not keep the case I give the file name. The DEF and DEFDAT lines should take the new name in that same case. This matters because programs are named and called with their own spelling.

Saving a Folge under a new name goes through DatFile, which builds the .dat path as aFileName.ToLower().Replace(".src", ".dat"). That lowercases the whole path, so "Folge12.src" gets "folge12.dat", and the DEFDAT line probably takes the lowercased name from that path. The KRC and F list controls build their .dat paths the same way. Path.ChangeExtension keeps both the folder and the file name as given and only swaps the extension, so I use it in all three places. AllScanner.StructItem uppercases mName today. Instead it should resolve the name through a new Globals.findFileName, which finds the file in its folder regardless of case. The tree views then uppercase only their labels. The visualize temp path lowercases only the file name, not the temp folder.

The test saves an opened Folge into a "Folgen" subfolder as Folge12.src. It checks that the .src contains "DEF Folge12()" and that the first line of the .dat next to it is exactly "DEFDAT Folge12". A case-sensitive check would fail if either file were lowercased.